The post-battle card flip has no test. After a win, a player can flip one card for a reward, or pay to open all of them. We need to know that a VIP-only card refuses a free click, that one flip grants exactly one reward and then shows the other cards, and that "open all" adds its coins only when the purchase is answered as paid. The battle test scene also has no confirm dialog, so any purchase notice shown during this flow has nothing to display on.

The battle scene the tests build already adds the choose-card panel under the UI. It marks its last card item as VIP and hides the panel. It never gives BattleUIController a confirmDialog, though. The card flip and the revive both show purchase notices through that dialog, so driving the open-all path in a test would probably fail on a missing reference. I'll add a hidden ConfirmDialog object under the UI and wire it into the controller, the same way the other battle UI pieces are set up. Building it in the scene setup is better than patching it inside one test, because revive tests will need it too.

The test wins the battle by dealing huge damage to the enemy, ticks 90 and checks that the choose-card panel is active, then checks each step. Clicking cardItems7, the VIP card, should show goChooseErrorTip and leave its CardData null. Clicking cardItems0 should give that card a CardData and show its goAwardDraw, and every other card should then have data too. Then comes open-all through goOkNormal, with the harness device set to answer paid. I reset that setting in a finally block so it can't leak into other tests.

For the coin check I use "at least afterPick plus Amount1 of pay data 2008" rather than an exact amount, because opened cards may add coins of their own. After open-all, the first seven cards should show their award draw, and the confirm dialog should be visible. The win panel should stay open and Engine.Exceptions should be empty.